Burn positions loaded from a craft's FLIGHTPLAN come back in the wrong place once time has passed. Reading a plan's burn position after the home body has moved round the Sun gives a stale point. The position at ignition should be right at any time, not just at load.

Right now FlightPlans turns each BURN's position into a Sun-relative offset when the craft is loaded. It adds v.mainBody.position and subtracts Planetarium.fetch.Sun.position, then hands that fixed vector to Principia.FlightPlans.AddBurn. The offset freezes where the main body stood relative to the Sun at that moment. When the body later moves along its orbit, anything that turns the stored offset back into a body-relative position gets it wrong, and the error grows with elapsed time. A one-off correction at load can't fix this. The burn has to stay tied to its body.

So I'll pass v.mainBody together with the raw body-frame position to AddBurn. AddBurn's signature changes with it, and the reader side will need to rebuild the position from the body's current place, not from a fixed Sun offset. Any other callers of AddBurn still need checking. I'll drop the doc comment's remark about the Sun offset.

The test should read the burn's position right away and again after WAIT 1000, and expect (0, -6871000, 0) within a small tolerance both times.